Invoking a diagnostic method by generating and compiling a small call snippet fails when the target type is nested inside another class, and it also aborts when the compiler only reports warnings. Nested types and warning-only compilations should both work, so callers can reach those methods.

The generated call text is built from type.FullName followed by the method name. For a nested type, FullName uses '+' between the outer and inner type names, for example Outer+Inner, and that is not valid C# syntax. The compiler then rejects the snippet. In source code the separator has to be a dot, so I replace '+' with '.' before formatting. Generic types would still give backtick names in FullName. This fix does not handle them, and they probably need a separate look.

The second problem is the check on results.Errors.Count > 0. That collection also holds warnings, so a harmless warning stops the call and logs "Compilation failed!". I will test HasErrors instead, so only real errors abort. The logging loop still walks the whole Errors collection, so warnings are still printed when there is a genuine failure. Tests should cover two cases: a static method on a nested type gets called, and a snippet that compiles with only warnings still runs.